In the Rep_04 report, the page break after the total row never happens. The total label is laid out as "合" and "計" with spaces between them, so it never matches "合計". Every total row should end its page, so that each section's totals close out a page as intended.

In Detail_Format, after txtNAME_01 is cut to 8 characters, the code checks Trim(txtNAME_02.Text) against "合計" and sets Detail.NewPage to After, otherwise None. Trim only strips leading and trailing spaces. The total row's label is written with spaces between the two characters ('合    計'), so the trimmed text still contains those inner spaces, the comparison fails, and no break is emitted. The fix is to drop every space, for example with Replace(txtNAME_02.Text, " ", "") before comparing. That also covers any leading or trailing padding, so Trim is no longer needed.

I keep the else branch resetting NewPage to None, because the setting stays on the section across rows. Replace only removes half-width spaces. If the label ever used full-width spaces it would still miss, which is worth checking in the data that feeds the report.

A test should build data with the spaced total row, preview the report, and confirm that a page ends right after that row and that ordinary rows do not break.